When a chat message comes from a sender who has no head or frame set, the chat window should show the default player head (head_1101) beside it rather than a blank or broken avatar. Players need to see a sensible avatar for every message.

The chat test in ChatTests opens the small chat face and types "Hello everyone". It sends the message, waits, and then shows the Obj_equip_go subtree of LiaoTianFace. It checks only the message labels: the two OtherContent_txt lines and the MeContent_txt line. Nothing checks the avatar drawn for the other senders. So a sender with no head or frame could show an empty icon and the test would still pass. The fixture senders in this test probably have neither field set, which makes this test the natural place to pin the fallback.

I want one more expected fragment in the same Social.Shows call. It should require OtherPlayerIcon_go to hold a UI_Icon_player(Clone) whose Sprite_icon uses sprite head_1101. I match the nesting through indentation and don't write a separate test. Checking only the sprite name would not prove it sits under the other player's icon. A short comment should say this is the default head for a sender with no head or frame. The rendering code that picks the fallback still needs a look, to confirm the fallback is head_1101.